In the drawing-notes builder that writes the bend-table line, the local flag that records whether a usable bend-table CSV exists is named `bendTable`. That reads like the table itself or a path, not a yes/no answer, and it sits right beside the "Bend table" label text, so the ternary is hard to follow. Rename it to a clear boolean name so readers can see at a glance what is checked. Output must not change.

The block reads the DXF QA report and adds up the up, down and plain bend-line counts into `bendLines`. It then sets a local `bendTable` to true when `options.BendTableCsvPath` is not blank, the file exists, and `options.BendTableStatus` is not "NOT_AVAILABLE" (case-insensitive). That flag is used once, inside the bend-table note. When `bendLines` is zero or below, the note says the table is missing. Otherwise it puts the CSV file name and " - " in front of the count, but only if the flag is true. The trouble is just the name: `bendTable` next to `L("DrawingBendTable", ...)` looks like it holds the table or its label.

I'm renaming it to `hasBendTable`, following the usual boolean prefix, and changing its single use in the ternary. I'm not inlining the condition into the expression. It is three clauses long and the nested ternary is already dense, so a named local is easier to read. Nothing else changes: the condition, the localized keys, the fallback strings, and the "bend line(s) detected" line that follows all stay as they are.

The variable is local to this block, so nothing outside the file needs updating. No new test is needed. Any existing output test for the notes should still pass: with a valid CSV the note includes the file name, and with a missing file, a blank path, or NOT_AVAILABLE status it shows only the count.